GetUsers collects local account names into a variable called userGroups. The name makes readers think it returns groups, which is easy to confuse with the neighbouring GetGroups. Rename the variable so the method plainly says it gathers user names, with no change in behaviour.

GetUsers builds a list, runs a ManagementObjectSearcher over Win32_UserAccount filtered to Domain equal to Environment.MachineName, adds each result's Name to the list, swallows any exception, and returns the list. The local that holds those names is called userGroups. It is probably a leftover from copying the pattern of GetGroups, which sits right below. That name misleads anyone reading or changing the method, because the contents are account names, not groups.

The fix is to rename the local to userNames everywhere inside GetUsers: the declaration, the Add call in the loop and the return. Because it is a local, nothing outside the method can depend on its name, so the signature, the query, the empty catch and the returned values all stay as they are. No other code needs to change. A test, if one exists, should only confirm that GetUsers still returns the same account names as before.